In the course's main navigation, tapping a lesson row under a section does not reliably open that lesson, and the navigation cell cannot be told what to do when a lesson is chosen. The page that hosts the cell should decide how the lesson opens, and it should receive the tapped lesson. Without this, learners cannot get from the course outline into a lesson.

Today the navigation cell builds each section in code. It fills a lessons StackLayout through BindableLayout from "NavigationLessonCollection", hides it when "LessonCollection.Count" is zero, and creates each row from LoadLessonTemplate. The cell has no way to get a command from outside. Its BindingContext is the navigation item, not the page's view model, so a row cannot easily reach the page's navigation logic. I will give the cell a bindable ICommand property, OpenLessonPageCommand, that the host page binds. This follows the pattern LogoItemCell uses for NavigateToCommand. I prefer it to walking up to the parent page or using a relative binding inside the row, because the cell stays reusable and the page stays in control.

I will replace the row factory with CreateLessonItemView. It builds the lesson row in code and attaches a tap that runs OpenLessonPageCommand with the row's lesson as the parameter. The binding's source should be the cell itself rather than the row's BindingContext. I am also adding a self-reference field and a SectionTitleLayout label field, and I still need to work out exactly how each is used. If no command is bound, a tap should do nothing, and CanExecute should be respected. The visibility and spacing of the lessons layout stay as they are. Every page that hosts this cell needs to bind the new property. A test should check that tapping a lesson row runs the bound command once with that lesson, and that nothing happens when no command is set.